The Outlook contact import caps the number of contacts at 5000. That number is typed in twice: once as the loading cap and once in the check that decides whether to show the "contact limit reached" notice. A comment warns that the two must match. Changing the limit in one place only would break the notice silently. The limit should live in one named place so that both uses always agree.

Right now the import method declares a local const `capacity` of 5000. It uses it to presize the `contactInfos` list and to stop the 1-based loop over `contactItems` once that many contacts are collected. The finally block posts a `BeginInvoke` that closes the modeless progress box. It shows `ContactLimitReached` when `TotalOutlookContactItems()` is at least a separately hard-coded 5000. Only a comment ties the two together, and the comment next to the finally block repeats the number too. I will replace both with a single `MaxOutlookContactItems` value. I will point the loop bound, the list capacity and the `>=` comparison at it, and update the comment to name it.

The local const is already half of a fix, but it cannot be seen from the lambda's condition as written, and a class-level constant is the natural single source. The behaviour must stay the same. The loop still stops at `Count < limit`, and non-ContactItem entries still don't count toward it. The notice still fires at `>=` the limit. Other code that hard-codes 5000 probably exists, so I still need to check for it. A test should pin down two things: loading stops exactly at the limit, and the notice appears when the stored total equals the limit but not one below it.